Fix the misspellings in the request-queue controller: the private response handler is called OnResponseIsRecieved and a local flag is called ignoreAnyErorrOnQueue, and the comments repeat both typos. These names make the code harder to search and read. The wanted outcome is correctly spelled identifiers and comments, with no change in how requests are sent, retried, dequeued, or how callbacks fire.

RequestsController sends a web request and, when it completes, calls OnResponseIsRecieved; the user callback is invoked only if that returns true. Inside, removeFromQueue decides the callback, while ignoreAnyErorrOnQueue starts true and is set false on a network error, and the queue head is dequeued only when that flag is true and _isQueueMode is on. The logic is fine; only the spelling of "Recieved" and "Erorr" is wrong. I rename the method to OnResponseIsReceived and the local to ignoreAnyErrorOnQueue, and I update the comments that mention them so the explanations still match the code. I leave the other names alone, such as OnNetWorkError with its odd capital W. That one may be referenced from elsewhere, and widening the rename risks touching public surface for no gain.

The method is private static, so its call sites are probably all inside this class: the completed handler in the send lambda and any retry path. I still need to search the project, including any reflection or string-based lookups, for the old name before renaming. The local flag is confined to the method, so I have to catch all three of its uses: the declaration, the assignment in the network-error branch, and the dequeue condition. Missing one would fail to compile rather than misbehave quietly. No test changes behaviour; building and running the existing request tests is enough to confirm that retries still keep the head and that HTTP errors still advance the queue.